The Android Facebook app-event logger no longer lines up with the shared list of standard Facebook events. Its switch refers to names such as AddToCart, Purchased, AddPaymentInfo, AddToWishlist and CompleteTutorial. The shared event type probably names these differently now. The checkout case is also misleading: it sends "fb_mobile_initiated_checkout" under a payment-info label. Each shared event should reach its matching Facebook event on Android, so that cart, purchase, checkout, wishlist and tutorial analytics stay correct.

The logger switches on Common.Service.Logging.FacebookStandardAppEvent. Each case maps to a Facebook call. AddToCart logs "fb_mobile_add_to_cart" with valueToSum defaulting to 0. Purchased reads "currency" from the bundle and calls LogPurchase. AddPaymentInfo logs "fb_mobile_initiated_checkout". AddToWishlist and CompleteTutorial log their events with only the bundle. The member names the switch uses probably no longer match the shared enum, so the Android project fails to build or points at the wrong members. AddPaymentInfo mapped to the checkout event is the clearest sign: the label and the event it sends disagree. Renaming the case labels to AddedToCart, Purchase, InitiatedCheckout, AddedToWishlist and CompletedTutorial makes each label match the Facebook event already sent. I prefer that over changing the event strings, because the strings are Facebook's standard names and already correct.

I keep the bodies as they are: the event strings, the valueToSum defaults, the purchase path, and the break after the tutorial case. Searched and the later cases keep their names. I still need to check the shared enum's exact member names, and any other platform's logger or caller that still uses the old names. A test should pin each enum member to its Facebook event string, especially InitiatedCheckout to "fb_mobile_initiated_checkout". It should also check that AddedToCart with no valueToSum logs 0.